Looking up a shown object by name fails when a list gives all its items the same name: only the last active match comes back, so a particular item cannot be reached. Callers need to pick one out by naming its parents, as in "a/b/name".

Right now FindShown scans EngineHost.AllObjects and returns the last non-null object that is activeInHierarchy and whose name equals the string given. When a list names its items alike, every item matches, and the caller always gets whichever comes last. Nothing lets the caller pick a particular item. The names of its ancestors are what tell the items apart, so I want the argument to accept a slash-separated path and match it against the transform chain.

I'm adding a small recursive helper, Named. It splits the path at its last '/'. The object's own name must equal the final segment, and the rest of the path must match the parent in the same way. A plain name with no slash behaves exactly as before, so current callers are unaffected. A path longer than the real ancestry reaches a null parent and fails rather than throwing. Matching is anchored at the object and runs upward, so "b/name" needs only the last ancestors to match, not the root. Among several matches the last one still wins. A test should show that a path picks the right twin, that a bare name keeps the old result, and that an over-long path gives null. Callers that need an item picked out will probably have to pass paths.